In the door-swing handling, two places compute the faces touched by a swing into a local variable named `faces` and use it only once, to OR into `t.DoorFaces`. The throwaway local adds noise, so fold it into the assignment without changing what the code does.

Both sites follow the same pattern. They call `FacesFor` with the swing centre offset and `sw.Radius`, store the result in a local `faces`, and on the next line do `t.DoorFaces |= faces`. The first site measures from `RestingPosition(t.Light)`, and the comment above it says so. The second site, inside the `t.Ready && t.Face < 0 && !t.Dirty` branch, measures from `t.Center`. Neither local is read again, so the value can go straight into the compound assignment.

This is a pure tidy-up. The same call runs with the same arguments, in the same order relative to `Timing.Count`, the `DoorPrepared` reset and `Interacted`. I keep the comment about the differing reference points, because it still explains why the two expressions differ. Having no shared name also makes it a little less tempting to copy one site's offset into the other. Nothing else needs to change, and existing tests on door-face marking should pass unchanged.